When automatic language detection fails, for example because the translator refuses the access token, Translate and Speak do not report a clear reason. Each carries on with no source language and fails with an unhelpful error. The caller should instead see the detection failure followed by a translate or speak failure that says the text's language could not be detected. Authentication also needs tightening: while another thread is still signing in, the client can appear authenticated before its authorization header is ready. And a successful retry of loading text-to-speech languages should not continue into the failed attempt's remaining code.

Translate and Speak both call DoDetectLanguage when the source is Language.DetectLanguage. They then use fromLanguage right away: Translate passes fromLanguage.LanguageCode to languageServiceClient.Translate, and Speak moves on to DoSpeak. When detection fails, DoDetectLanguage probably reports "Detect language operation failed" and returns null, so the next step dereferences null. The surrounding handler then reports "Translate failed" with a meaningless null-reference message. I will check fromLanguage for null right after detection in both paths and throw an ApplicationException with "Can't detect the language of the text." The existing handler then turns it into a readable failure, and Translate still returns null. A test should sign in against a token service whose token the translator refuses, call Translate with detection, and assert a null result. It should also assert that the first failure starts with "Detect language operation failed" and the second with "Translate failed: Can't detect the language of the text."

In the authentication method, isAuthentificated becomes true before authentificationHttpProperty is built and before its Authorization header is added. A concurrent caller can read the flag, skip authenticating, and attach a property that is missing or only half filled. I will build the property in a local variable, assign the field only once it is complete, and set the flag last. I will also make the flag volatile so that a thread seeing it true also sees the finished property. A lock would also work, but it would block every request just to read the flag.

In InitSupportedTextToSpeachLanguages, the failure path calls itself with isRetrying set to true, and then falls through into the rest of the first attempt. The retry has already done the work, so I will return right after that call.